The viewer can print its visible extent only to a System.Drawing.Printing printer. When callers have one of our own printer objects, in particular a print preview printer, they cannot print to it directly. The preview printer draws each page into a metafile, not through a PrintDocument. What I want is to print the visible extent onto one page of such a printer object, fitted to its print area. The usual before-print and after-print events should still fire. A non-preview printer object should simply print its underlying document. Off Windows the call should still run and must not crash.

Today the existing Print overload builds a PrintPageEventHandler lambda. That lambda saves the device state, switches to gisDeviceDC, sets PaintSize and FPrnShiftPt from e.MarginBounds, reapplies the captured VisibleExtent, calls PaintFull with the page graphics, and restores the state in a finally. All of that drawing logic lives inside the lambda, so nothing else can reuse it. A preview printer does not raise PrintPage events. It hands out a metafile between BeginDoc and EndDoc and exposes a PrintArea rectangle. So there is no route from the viewer to it.

I'll lift the body of the lambda into a private printPage(Graphics, Rectangle, TGIS_Extent) that keeps the same save, set, paint and restore sequence. The existing lambda then becomes a single call to it, and the PrintDocument path keeps its behaviour. The new Print(TGIS_Printer) overload tries a cast to TGIS_PrinterPreview. If the cast fails, it delegates to Print(_printer.Printer), which already fires the before and after events itself, so I return right away and don't fire them twice. For a preview, I fire FOnBeforePrint with the underlying Printer, call BeginDoc, and open a TMetafileCanvas on preview.Metafile. I draw into PrintArea using the current VisibleExtent, then dispose the canvas and call EndDoc in nested finally blocks so the metafile is always closed. Last, I fire FOnAfterPrint.

The platform split is the awkward part. On Windows I wrap the canvas handle with Graphics.FromHdc, so the GDI records into the metafile. Off Windows an HDC from the metafile canvas probably isn't usable with System.Drawing. In that case I draw into a throwaway 1×1 bitmap: the page ends up blank, but the whole paint and state cycle still runs and the events still fire. A shared helper is better than copying the lambda body, because the device-state handling is fussy and must stay identical on both paths. One edge case is an exception thrown during painting. RestoreDeviceState must still run, and EndDoc must still run, which the nested finally blocks cover. In that case FOnAfterPrint won't fire, which matches the existing overload.

Tests should check four things. A plain printer object goes through the PrintDocument path and raises each event exactly once. A preview printer's metafile gets content on Windows. The viewer's VisibleExtent, PaintSize and device are unchanged after printing. Off Windows the call completes without throwing. Whether callers of the preview class rely on other printer methods still needs a look.